MovablePawn has three problems. Its edit-mode board snapping in OnEnable and OnDisable never runs in the editor, only in a non-editor player that is not playing. The steering-angle check can produce NaN and wrongly reject a straight-ahead move. Asking whether a pawn can move to the square it already stands on returns the car there, which is the pawn itself. Pawns should snap to the board while being edited, straight moves should pass, and a move to the pawn's own square should report no blocking car.

OnEnable and OnDisable are meant to call FindBoard and FixCurrentPosition so a pawn placed in the scene snaps to its board square. The guard says Application.isPlaying is false and Application.isEditor is not true, and the comment repeats that. A non-editor build is essentially always playing, so the code probably never runs anywhere useful. The intent is clearly editor-only, so I will drop the negation on isEditor in both methods and fix the comment. In the steering loop, Vector2.Dot of two normalized vectors can come out a hair above 1 because of float error. Mathf.Acos then returns NaN, both angle comparisons are false, and a perfectly straight move is skipped. Clamping the dot product to the range -1 to 1 is the minimal fix. It keeps the existing epsilon comparison against maxSteerAngleInRadians. The same Acos pattern appears in Car, GameState and Board, and each needs the same clamp so they agree.

In the blocking-car lookup, when from equals to, the method returns carOnField. For a pawn standing on its own square that is the pawn itself. There is no path to block, so it should return null. The earlier early return of carOnField stays as it is. Tests should check four things. Collinear moves whose dot rounds above 1 are accepted. A move exactly at the steer limit still passes. A zero-length query returns null. Snapping happens on enable and disable in editor edit mode.